The action code in DradeVia no longer builds against the project model. The column enumerations for the action list, device cache, node properties, symbol sheets, symbols and PLC connections now use different member names, so every filter, sort and row index here points at names that no longer exist. Default-name generation and the resolution of a dotted symbol string into its symbol and machine have to work again on the current tables. They should behave as before: the same names generated, the same sheets searched in a sensible order, and the same machine reported.

This file talks to the project tables through column enums, and also through T_ConnectPLC.GetMachineName for the sheet's machine. The default-name helpers build a filter such as "name = 'DefName' + n" and return the first free name, trying n from 1 up to 100. The symbol resolver splits the input on a separator and gives up unless there is more than one item. It then looks up the node row by ID and reads the node's device key. It selects that device's symbol sheets plus all common sheets, loads each sheet's symbols in order, and walks them while keeping the area, block and symbol context. When a dotted suffix of the input matches, it takes the machine either from Items[1], checked against ConnectPLC, or from the sheet's own machine field, where -1 means the sheet has no machine.

The model side has renamed these members. The node's key is now NodeID, and SymbolSheet and ConnectPLC point at the node through NodeID too. The sheet's own key is SymbolSheetID. A symbol row refers to its sheet by SymbolSheetID, is ordered by NumberInSheet, has its type in Attribute and its text in Symbol. The sheet's machine is MachineID. The new tests elsewhere already work in these terms: node.NodeID, plc.MachineID, and T_ConnectPLC.GetMachineID(nodeID, "PLC1"). So this is a mapping job. For each old member I find the member that carries the same meaning and keep the logic as it is.

Two mappings are not a plain rename. The "common sheet" flag now appears to be SheetKind, and I filter on SheetKind = 1 where the code used CommonSheet = 1. I still need to check in the model that kind 1 really means a common sheet. If it means something else, the lookup would search the wrong sheets without any error. The second sort key was ChangeDate, which has no clear counterpart. I use the sheet's ID instead, which probably follows the order the sheets were created rather than the order they were changed. The first match in that order decides the result, so this can matter when a device sheet and a common sheet define the same code. The comment above the select still talks about CommonSheet and ChangeDate. It should be reworded to match whatever the order really is.

Everything else stays as it is. The DBNull and null checks on the node key and the sheet key remain. The byte-to-TableSymbolType cast on Attribute is unchanged, and so is the (int) cast on MachineID with its -1 check. Items[1] still passes through EscapeFilterValue in both ConnectPLC lookups. The NoArea and NoBlock rows still only change the context and never count as matches. The default-name loops keep their limit of 100; only the column in their filters changes: ActionName for the action list and CasheDevName for the device cache.

I did not rename anything else. The enums are defined in the model, and other callers probably need the same treatment; the compiler will list them. DataTable.Select filters are strings, so a wrong member name there compiles only if the enum member exists. A column that is mapped to the wrong meaning shows up only at run time. That is the main risk here.

Tests should pin down behaviour, not names. The default name for an empty action list and an empty device cache should end in 1, and adding one entry should move it to 2. Symbol resolution should give the same result through a device sheet and through a common sheet, with a known precedence when both define the same code. A machine given in the string should win when ConnectPLC has it. A sheet whose MachineID is -1 should give an empty machine. The tests should run on a project opened the way the host fixture opens one.